When copying into a destination folder that holds more items than one fetch returns, the copied item is not found in the destination listing. The copy is then treated as already done or cancelled. Separately, moving onto a destination that has no parent fails. Both cases should work.

After a copy, the code looks for the new item by matching FolderName against targetModel.SourceText in destinationList.FolderObjects. That list is only the first page, and ResultAllCount can be larger. When the new item sits beyond the first page, destinationObject stays null, and the code takes the "already copied / cancelled" exit. I want to keep fetching with GetTargetList at offsets stepping by FetchLimit until the item is found or the offset reaches ResultAllCount. Returning false when a page fetch gives null matches how the surrounding code handles a failed fetch, probably. A plain loop keeps the early exit on the first match. I don't change GetTargetList's paging.

In the move check, destinationObject.Parent can be null, probably for a root-level destination. Then reading Parent.ObjectId throws. A null-conditional comparison keeps the self/parent skip and otherwise carries on. Tests should cover an item found only on a later page, a failed later-page fetch, and a move onto a parentless folder.